The comm-job completion handling in the runtime does not fit the types it works with. The online device type check writes state names that do not agree with the code that reads them, so the DOWNLOAD_OLD path cannot tell reliably whether the check passed. The instance-data compare result goes into a yes/no flag without saying what counts as equal. Single-parameter read responses are matched against the wrong request type. One disconnect path reports its final progress differently from the others. The runtime should build, and every one of these states should mean the same thing wherever it is read.

In the completion handler, a finished connect job sets `context.OnlineInfo.TypeCheckState`. It sets a failure state when the device runs its boot part or when the check text is not empty. It sets a success state when the check text is empty. The code writes these as `TypeCheckInfo.Failed` and `TypeCheckInfo.Ok`. The DOWNLOAD_OLD job creation compares the same field against `TypeCheckInfo.Correct`. That makes three spellings for two meanings. As far as I can tell, the enum members are `checkedOk` and `checkedWrong`, so every place that writes or reads the state should use those. Then the reader in DOWNLOAD_OLD matches exactly what the connect job writes. I am not adding new members or aliases. Two names that mean the same thing would make this drift happen again.

Next is the compare job. `CompareInstanceData` gives a numeric result, and the comment around it says CompareEnd reports 1 or 0, or -1 when the job failed. The local `result` is a bool that starts out provisionally true. I compare the return value with 1 so that only a real match counts as true and every other value becomes false. A cast or a non-zero test would be wrong here. A -1 from a failed compare would then come through as "equal", and that is the worst mistake a compare can make.

For the single-parameter jobs, `csp.RequestType` and `csp2.RequestType` are already passed on to `GetResponseXml` as the request type from the FDT single-device-parameter description. The read test therefore has to compare against `DeviceDescription.FdtSingleDeviceParameter.RequestType.read`, not a nested `RequestTypes.Read` on the job classes. Both the plain job and the P3 job need this fix, because they decide the same question. If the test is wrong, a read job either sends no `OnReadResponse` or falls into the write branch. The cancelled case does not change: a cancelled job still sends no response event.

The disconnect branch near the end of the handler reports progress with only the job type. Every other end-of-job report in this handler uses `new ProgressInfo(commJob.JobType, "", 100, false)`. I use the same form here so the host always sees a finished progress bar, whichever path ended the connection. I would rather copy the existing pattern than add another constructor overload.

Other code probably needs a look too. Anything else that reads `TypeCheckState`, such as UI code or scripts that show the check result, should use the same two members. Other callers of `CompareInstanceData` should read its return value the same way. The new offline compare class keeps its own boolean result and does not go through this path, so it should be unaffected. I should still check that CompareEnd maps the bool back to 1 or 0 as the comment says.

Tests should pin down several cases. A boot-part connection leaves the state at `checkedWrong` and the connection Disconnected. An empty check text gives `checkedOk` and Online. DOWNLOAD_OLD builds the device-ident job only after a successful check. A compare with identical data gives true, and a failing compare gives false, never true. A read-type single-parameter job raises the read response, and a cancelled one raises nothing.